Clicking Home after winning a level always raises the unlocked-level count, even when the level just beaten is an older one. Replaying an earlier win skips levels the player has not reached yet. A win should unlock the next level only when it comes from the newest unlocked level.

In PlayManager, the Home handler after a win shows an ad unless NoAds is set. It then reads UnLockedLevel, adds one, writes it back, and loads MainMenu. Nothing checks which level was played, so every win passed through Home bumps progress. I'll guard the increment with LevelNum: bump only when LevelNum + 1 equals UnLockedLevel. That suggests LevelNum is zero-based while UnLockedLevel counts levels, though I should confirm this against how the level select sets LevelNum. The ad and the scene load stay outside the guard, so they behave as before. I keep the exact equality rather than clamping to a maximum, because clamping would still let a replay of an old level advance progress.

For the test, I'll extend the existing win-then-Home test and rename it to say the unlock happens only from the newest level. The first round already asserts that UnLockedLevel becomes 2. Then I play another round, clear the enemies, click Home, and assert it stays 2. The second round probably reuses the same LevelNum as the first, since nothing in the test changes it, so that case pins down the replay behaviour.